The notes data struct has a misspelled public field, `LongitudStringFilto_790`, which should be spelled "Filtro" to match its companion `Filtro_792` and the `LongitudStringFuente_532` convention. The typo makes the field hard to find and confusing to read, so the name should be corrected without changing parsing behaviour.

The struct declares `LongitudStringFilto_790` as a ushort. When bit B1 of the second mask byte is set, the parser reads that length from the buffer, advances two bytes, copies that many bytes into `Filtro_792`, and advances the index by the same amount. The logic is sound; only the name is wrong. Its neighbours, `LongitudStringFuente_532` and `Filtro_792`, show that "Filtro" is the intended word.

A rename keeps the struct consistent, and the same kind of spelling cleanup is happening in the alarm struct at the same time. Here it means changing the declaration and the three uses inside the mask-byte branch. Because the field is public, code elsewhere in the project may still use the old name, so I still need to check for other references. Parsing is unchanged, so any existing parse test for a notes payload with that mask bit set should pass unchanged, with the filter bytes and index unaffected.